The generated Pascal type declaration for the "Noneclass" wrapper currently names the plain pointer type as its object ancestor. It should instead derive from the object type of the same name prefixed with "o", so that the emitted type section compiles and inherits correctly.

When F_kol is zero or more, the generator writes two lines into F_td. The first declares Noneclass_<name> as a pointer to oNoneclass_<name>. The second declares oNoneclass_<name> = object(<name>). That follows the pointer/object convention: X is ^oX and oX is the object. So the ancestor in object(...) should be the object type o<name>, not the pointer <name>. Pascal will probably reject a pointer as an object ancestor. If it doesn't, the inheritance still ends up wrong.

The fix is to put the "o" prefix on L_pname inside the parentheses, which matches how the Noneclass pair itself is named. The pointer line and the else branch keep their current form. I still need to check that o<L_pname> is actually emitted somewhere for every L_pname reaching this path. A test should generate output with F_kol >= 0 and assert the exact line "  oNoneclass_X = object(oX)".